The city queue tests carry their own private helper that waits for the city to finish loading on top of reaching it through the login screen. Other tests that call the shared scene's "in the city" check only wait for the main menu to be up with no loading page. So they may act before the city has actually loaded. "In the city" should mean the same thing everywhere, with the city loaded.

Right now TestScene.InCity presses login and waits up to 40 for UI_MainMenu to exist and UI_Loading to be gone. The city queue tests know that is not enough. The main menu rebuilds its queue bars only once the city has loaded, so they wrap InCity in a local CityLoaded helper that also waits up to 20 for GameMgr.Instance.m_prefsCfg.hasLoadCity == 1. That knowledge lives in one test class. Any other test that trusts InCity probably races the city load and could touch queue bars or city state that are not built yet.

I'll put the hasLoadCity wait into InCity itself, as a third RunUntil after the menu check with the same 20 limit. I'll also update its comment to say the city is loaded. Then I'll delete CityLoaded and have both queue tests call scene.InCity directly. I prefer this over keeping the helper and copying it into other classes, because a duplicate would drift.

Every caller of InCity now also waits on the flag. That matters if some scenario reaches the main menu without hasLoadCity ever turning 1; those callers still need a look. The tests should pin down two things. After InCity returns true, the build and research requests go out. The queue then finishes once the server ends it.